The control panel's monitor screen has nothing convenient to bind to. The directory activity report list only exposes a dictionary keyed by directory, and each report has no notion of whether it contains anything worth showing. As a result, every watched directory appears in the monitor, including idle ones, and there is no way to show all of them only when asked. The monitor should list by default only directories that have found, processed or failed documents or have files waiting. The user should be able to reveal the idle ones on demand, and each newly read report should refresh the list.

Today `DirectoryActivityReport` is a plain `DataContract` holding the directory name and its counters: `TotalDocumentsFound`, `TotalErrors`, `TotalSuccess`, `SourceDirWaiting4Attach`, `SourceToProcess` and `SourceUnexpected`. `DirectoryActivitiesReportList` carries them only as the `Reports` dictionary. A WPF list binds poorly to a dictionary's values. Any "is this directory interesting" test would also have to be repeated in the panel. A per-report visibility toggle would need change notification to drive the view.

I keep this on the existing classes rather than wrapping each report in a panel-side view model, because the monitor already consumes these objects directly. `DirectoryActivityReport` implements `INotifyPropertyChanged`. A computed `ContainsData` is true when any of those six counters is above zero. `HasInformation` exposes it under the name the view filters on. `ForceVisibility` is a settable flag that raises `PropertyChanged` only when its value actually changes. None of these carry `DataMember`, so they stay client-side and the wire contract is untouched. `ContainsData` raises no notification. I think that is acceptable because a fresh read replaces the report objects wholesale rather than mutating their counters.

On the list class, I add a flat `CurrentReportList` and an `ApplyReport` method that copies `Reports` from a newly received list and rebuilds the flat list from the dictionary values. The old list is replaced rather than cleared, so stale directories disappear. Field initializers do not run when a `DataContract` is deserialized, so the getter must recreate the list if it is null. `ApplyReport` walks `Reports.Values` without a guard, so whether the service can ever send a null dictionary still needs a look.

Tests should pin several behaviours:
- `ContainsData` is false with all counters at zero and true when any single one is positive.
- `ForceVisibility` raises exactly one notification per real change and none on an equal assignment.
- `ApplyReport` yields one list entry per dictionary value and drops entries from the previous read.